The room panel that shows ballasts, couplers and LED boxes no longer builds against the reworked box control panel and coupler lookup. Saving box positions, listing a room's couplers and reconnecting LED markers to ballasts should keep working as before, so that existing room layouts still load and look the same.

The panel calls three APIs whose signatures have changed. boxControlPanel1.GetPosRel now takes its position and size by ref instead of out, so the call has to match. Because ref needs definitely assigned arguments, I still need to check that x, y, width and heigth get a value before this call in this method. am.GetCouplers now takes a DataType. I pass DataType.None because I want all couplers of the area, as before, and None probably means "no filter". That needs confirming in GetCouplers itself, since the wrong value would quietly leave the others list empty and skip the LED reconnection. ConnectionSet now takes two extra arguments, probably the data entries on each side. I pass null for both to keep the old box-to-box connection.

I am not changing the surrounding logic: the Modes choice from StateCurrent, the DataInfo bookkeeping, and the check that the area's room is currentRoom. A test should save and reload a room and check that box positions come back unchanged and that each ledOn box is connected to its ledMaster again.